Local names across the game scripts are cryptic or misleading: `gameS`, `insArr`, `bttonType`, `rMe`, `i1`, `isLagValue`, `spun_id` and `temp`. Readers have to decode them before they can follow the logic. They should say what they hold, with no change in behaviour.

In InnerWheelDC, the private property `gameS` fetches the `GameDC` component from `UIManager.Instance.game`. `OnXAnimComplete` reads `powerSpinValue` and `powerSpinMode` from it and passes them to the parent's `WheelDC.ShowPowerModeOnSpin`. The trailing "S" tells a reader nothing. InnerWheelSTW has the same pattern with `GameSpinPrint`. I rename both to `game` so the two wheel scripts read alike, and I give the block of local names a consistent cleanup.

This is a rename only. The property stays private and is used only inside `OnXAnimComplete`, so no other code references it. The lookup, the parent traversal and the arguments stay the same, and so does the STW wheel's two-level `parent.parent` dependency. Because of that, no new test is needed. The check is that the project compiles, and that the power-spin animation still shows the correct value and mode on both wheel types.